Several tests check how the app behaves on a phone set to German, where the decimal separator is a comma. Each of them copies the same save/set/restore of the default thread culture. This repetition should go, so that every such test switches to German and reliably switches back in one consistent way.

Right now each German-locale test saves CultureInfo.DefaultThreadCurrentCulture, sets it to de-DE, runs its body in a try, and restores the saved value in a finally. That happens in the cart test, the margin-analysis report test, the reports-format test, the cards/details test and two home/login tests. The blocks are identical, and a future test could easily forget the finally and leave later tests running under German. The Phone test helper already gathers the shared setup, so I'll add a static helper there that takes an Action, sets de-DE, runs it and restores the previous culture in a finally.

I'm using an Action wrapper rather than an IDisposable scope because the existing bodies move inside a lambda unchanged, including their using declarations. Each caller swaps its try/finally for a call to the helper, and files that no longer use CultureInfo drop the System.Globalization import. The two reports files still use CultureInfo to format the expected rows, so they keep that import. The tests themselves should behave exactly as before.